The pre-battle tests hand off to a battle scene that the test code assembles by hand. That scene differs from the real one and can drift from it. The tests should run against the real battle scene, the same one the game loads, so that they exercise what players actually get.

Today PreBattleTests registers BattleController.BATTLE_SCENE with BattleTests.BuildBattle. That method wires up cameras, a PauseManager, fighters, action meters with an AI on the enemy side, pickups, a pause screen and a separately instantiated AccessoryButton prefab through reflection-style Set calls. Every private field it fills is a guess about how the real scene is laid out, and a field the prefab gains later is silently missing. I am switching both test classes to instantiate Resources "Prefabs/Battle/Battle", the way the pre-battle scene already loads "Prefabs/GUI/PreBattle". I am not keeping BuildBattle as a shared helper, because its only job was to imitate that prefab.

BuildBattle goes away in BattleTests, so the PreBattleTests reference has to go too. The accessory button now lives inside the battle prefab, and its doc comment should say so. Accessories with an empty battleItemPath should probably end the wait instead of trying to load a missing item. A test should pin that a full battle loads from the pre-battle flow, including the accessory tutorial step.